Point and Polygon3 map layers report the wrong type. Newly created PointLayerDef, Polygon3LayerDef, PointLayer and Polygon3Layer instances all claim to be Polygon layers unless the caller remembers to assign Type by hand. Anything that serializes these layers or branches on their type treats them as polygons. Each of these layers should report its own layer type as soon as it is constructed, with no extra step from the caller.

The base Layer constructor sets "type" to LayerType.Polygon, and its comment admits the subclasses never override it. So PointLayerDef, Polygon3LayerDef, PointLayer and Polygon3Layer all inherit Polygon. A caller who skips setting Type ends up with a point layer whose properties say Polygon, which is wrong for any consumer that reads "type". I could make the base class take the type as a constructor argument. That would touch every subclass signature and probably the other layer kinds in this file too. The simpler fix follows the existing pattern: each subclass constructor already calls Set for its own defaults, so it can also call Set<LayerType>("type", ...) with Point or Polygon3. Because the base constructor runs first, the subclass value wins. A caller can still reassign Type afterwards, so explicit assignments keep working. Plain polygon layers keep the Polygon default.

The base-class comment describes the old behaviour and needs rewriting to say that Polygon is only the default. Other layer subclasses elsewhere in the file may need the same treatment and are worth checking. A test should build each of the four classes with no arguments and assert that Type is Point or Polygon3 as expected. It should also confirm that a plain Layer still reports Polygon, and that a Type set explicitly after construction still takes effect.